The quote data code has three bugs. Loading a single quote fails because the query asks SdQuotes for a `ReferralID` column, but the column is named `Referral`. The waitlist lookup inverts its active filter, so asking for active quotes returns inactive ones and the reverse. The waitlist result array keeps unused trailing slots instead of holding only the quotes found.

The single-quote loader builds a SELECT against SdQuotes that names `ReferralID`. The table column is `Referral`, so the query probably errors when it runs, or the reader can't find the field. I'll rename it in the select list. The reader code that pulls the value by name or ordinal still needs a check so it matches `Referral`, but since the column keeps its position in the list, ordinal access stays valid.

In the waitlist method, the `isActive` branch appends `IsActive=false` and the else branch appends `IsActive=true`, which is the opposite of what the flag and the comment about matching IsActive mean. The fix is to swap the two branches so each appends the value it names. The `IsWaitlist=true` filter stays as it is. After the read loop, `retQuotes` keeps whatever size it was allocated with, while `i` counts the rows actually filled. I'll call `Array.Resize(ref retQuotes, i)` after `reader.Close()` so callers never see empty or null trailing entries. That also covers the zero-row case, which yields an empty array.

Tests should check three things. Loading a quote by ID succeeds and returns its referral. The waitlist call with true returns only active waitlisted quotes, and with false only inactive ones. The returned length equals the number of matching rows.